Opening an encrypted Zeitplaner file with a wrong password sometimes fails with an error about an invalid file, instead of saying the password is wrong and asking again. The open dialog should handle every wrong password that way, and the tests should not fail now and then.

Today the encrypted-file test expects a wrong password to always throw CryptographicException. Decryption, however, only fails when the padding check fails. Roughly one wrong password in 256 gets past the padding and yields garbage, and reading that garbage fails with NoZplFileException. So the assertion is flaky, and the test's comment about an empty container is misleading anyway. In the main window, OpenZplFile only catches CryptographicException to ask for the password again, so the rare case escapes as a file-format error.

In the test I record the exception and accept either type. In the window I widen the catch with a filter to include NoZplFileException, but only when a non-empty password was entered. An unencrypted file that really is not a Zeitplaner file should still be reported as such. A separate program test should search for a password that passes the padding, then check that the user gets asked again and that "richtig" opens the file.